The check that a file path lies inside a base directory fails under Mono. There the full path of the base ends with "/" rather than "\", so it gets a stray backslash appended and no real child path matches. The check should give the same answers under Mono as on Windows.

The helper builds basePath from Path.GetFullPath(baseDir + "\\") and appends a backslash if the result does not end with one. The trailing separator keeps "C:\tmp2\x" from matching "C:\tmp". Then it compares the full file path against basePath with an ordinal, case-insensitive StartsWith. Under Mono, GetFullPath maps "\\" to "/", so basePath already ends in "/". The current check misses that and adds a "\". The prefix then ends in "/\", which no normalized child path contains, so everything is rejected.

I accept either a backslash or Path.DirectorySeparatorChar as the existing trailing separator. When neither is present I append DirectorySeparatorChar, not a hard-coded backslash, so the prefix matches how GetFullPath renders the file path on that platform. On Windows the result is the same as before. I keep the case-insensitive comparison as it is. Tests should cover a child file accepted, a sibling like "tmp2" rejected, and both on Mono-style and Windows paths.